The companion sign-in test (SignInIsStoredOncePerDayAndBoxesOnce) depends on the machine's local time. The calendar only offers today after 05:10, so before that hour the test fails or checks the wrong day. The event tests already pin the device clock to a chosen hour through a private helper. That same pinning should be available to other test classes, so the sign-in test can run at a fixed hour and pass whatever the time of day.

EventTests has a private static Clock(int? hour) that fakes the device clock. It works out a whole-hour offset from the current UTC hour and sets TZ to an Etc/GMT zone, flipping the sign as those zone names require. A null hour unsets TZ. Either way it calls TimeZoneInfo.ClearCachedData so that DateTime.Now picks up the change. The sign-in test in CompanionTests needs the same thing: it computes the day as DateTime.Now.AddHours(-5).Day, and before 05:10 the calendar offers no day or yesterday's. Copying the helper into a second class would duplicate code that is easy to get subtly wrong. The shared Game helper class, which both test classes already use for Enter and Do, is the natural place for it. So I move it there as public Game.Clock and add "using System" to that file.

EventTests' two lingqu tests then call Game.Clock(12) and Game.Clock(15), with the same try/finally reset through Game.Clock(null). The sign-in test wraps its whole body in Clock(12) and a try/finally reset, so a failed assertion can't leave the zone changed for later tests. The offset formula keeps the result within -12 to 11, so every hour maps to a valid zone. What the test pins down is that at noon the calendar's button is interactable, the day is stored once, and the first box pays out once.